The interop layer for the transmitter and transceiver dialogs, documents and socket thread uses struct names that say nothing: `bh`, `bm`, `he`, `hq`, `ib`, `ic`, and the fixed buffers `a.fl` and `a.gm`. Reading a signature like `cga(CSendToSocketThread*, bh*)` or `cgi(a.fl*, sbyte*)` tells you nothing about what the pointer holds, or how big the buffer must be. Tests have to cast to the same names. I want every one of these types to carry a name that says what it represents: the MFC/ATL string, regex, auto-pointer and array types, or a char buffer of a stated size. Behaviour must stay exactly the same.

Today the helpers work on pointer types whose names give no meaning. The offsets and calls show what they are:
- `bh` is what `CString_Assign`, `CString_Destruct` and `DDX_Text` take, so it is the MFC string type.
- `bm` is what `CString_IsEmpty` takes, and probably the simple-string base.
- `a.fl` is the destination that `cgi` hands to `strcpy_s` with a limit of 1024.
- `a.gm` is the one `cix` hands to `vsprintf_s` with 256.
- `he` owns an instruction buffer at offset 4 with a count at offset 8. `cqx` indexes it in 8-byte `he.INSTRUCTION` steps, so it is the ATL regular-expression object.
- `hq` is a single owned pointer that `cqk` deletes.
- `ib` and `ic` are ATL arrays. The SetCount tests use an element size of 4 for `ctd` and 8 for `ctf`, and `ctg` indexes `ic` in 8-byte `INSTRUCTION` steps. So `ib` holds `void*` and `ic` holds instructions.

The need is readability and correct use, not a defect in behaviour. When the type name says the buffer is 1024 or 256 chars, a caller can see the contract that the doc comments on `cgi` and `cix` describe. I plan to rename to `CStringT`, `CSimpleStringT`, `CAtlRegExp` (with its nested `INSTRUCTION`), `CAutoPtr`, `CAtlArray_voidptr`, `CAtlArray_INSTRUCTION`, `FixedArray.Char1024` and `FixedArray.Char256`. The same treatment probably applies in neighbouring files, for example `std.ir` becomes `std.vector_double` in the 24-byte copy helpers.

I considered two other routes:
- `using` aliases over the old names. That leaves two names for every type, and the unclear ones stay in the declarations.
- Collapsing everything to `void*` or `nint`, since the bodies already do raw offset arithmetic. That breaks overload resolution: `DDX_Text` is called with both `int*` and string pointers on adjacent lines, and the distinct types are what pick the right overload.

A real rename keeps the type distinctions and makes the names meaningful.

Edge cases are mostly about collisions:
- I need to check that no existing type or overload already uses `CStringT` or the other new names. If one does, a method like `cib` or `DDX_Text` could become ambiguous.
- The nested `INSTRUCTION` type must move with its enclosing struct. Its 8-byte size stays what the indexing assumes.
- Once `fl` and `gm` move out, I need to see whether the container `a` still holds other members.
- The `FixedArray` structs must keep sizes of at least 1024 and 256 bytes, because the tests write a sentinel just past those bounds.
- Every body stays byte-for-byte the same apart from the cast types, so offsets such as 8, 708, 10648 and 10672 do not change.

Everything that names these types has to follow. That includes the other dialog data-exchange routines, which cast to `bh*` and pass the result to `DDV_MaxChars`, the vector copy helpers, and the test suite, which casts to `bm`, `a.fl`, `a.gm`, `ib` and `ic` directly. Any type declarations themselves need renaming in place, not duplicating.

Tests should pin down that nothing moved:
- `cgi` still copies a 1023-char source and returns 34 for a 1024-char one, clearing the first byte and leaving the byte at 1024 untouched.
- `cix` still formats a width of 255 and returns -1 at 256, with the sentinel at offset 256 intact.
- `ctd` and `ctf` still follow the ATL SetCount rules at element sizes 4 and 8.

If these pass under the new names, and the project compiles with the old names gone, the rename is complete.